Several GUI view-data classes use local and field names that are misspelled or misleading: cardDataWiewData, carDataView, tile for a title, CreateCopmanyCardsList, fromTenTenTo90, oneHundredProcent, timeModelOnly, and single-letter u, i, c. These names slow down reading and review. Rename them to accurate, readable names without changing any behaviour.

In the smart card view data, the handler that unpacks the result array casts its three entries into variables named u, i and c, then passes them to ProcessResult. Further down, the card-data dialog builds an ImportResultViewData into a variable spelled cardDataWiewData. It then wires RequestClose to the window and sets that variable as the control's DataContext. In this file I rename the three casts to user, import and cardData and correct cardDataWiewData to cardDataViewData. Every use is inside the method that declares it, so nothing else in the file has to follow.

The same cleanup runs through sibling files. There I fix carDataView, tile, ITimeProvider, CreateCopmanyCardsList and its single caller, and swap names that no longer describe their values for progress, percentPerFile and reportTimeOnly. I rename rather than restructure because the goal is readability alone. CreateCopmanyCardsList is private, so probably only its caller needs updating, but I will search for other references to be sure. No test is needed beyond a successful build and an unchanged run of the card-data dialog.